A plain card sale that is not eWIC comes back with an eWIC remaining-balance value set and its receipt rewritten around an empty balance block. Replies with no eWIC balances should leave the response and its receipt exactly as they were, so ordinary card receipts stay clean.

AddRemainingBalanceEbtw always writes balances.ToJSON into response.xRemainingBalanceEBTW. It then rebuilds _ReceiptBody3 by swapping out the block built from the reply's own balance, or by adding a block at the end when none exists. When the caller passes an empty list, or Nothing, for a reply that is not eWIC, that still probably stores a serialized empty list in the field and appends an empty balance block to the receipt. With Nothing it would probably fail on ToJSON or on iteration. I'll return at the very top of the method when balances is Nothing or has Count of 0, so nothing is touched. That is simpler and safer than guarding inside the receipt rebuild and separately deciding what the field should hold.

The doc comment should state this no-balance behaviour. The engine test for an out-of-scope card sale should check that xRemainingBalanceEBTW ends up empty or Nothing, using Nz(..., ""). That catches any path that writes a serialized empty list. Whether callers ever pass Nothing, and not just an empty list, still needs a look, but the guard covers both.